The registry tests (clients, principals, price lists) open their windows themselves: they create the form, set frmMain as its MDI parent and show it. The price-list test instead uses the form's default instance. None of this goes through frmMain's menu, which is how a user actually reaches these windows. Whatever the menu entries do when opening a window is never exercised, and a broken or miswired entry would go unnoticed. The tests should open each window from its entry in the main window's menu, the same way the other test classes are being moved to.

Today the helper Apri(Of T As {Form, New}) builds a new T, sets MdiParent to main, calls Show and pumps events. Every client test, the principal search test and the budget-step tests go through it. The price-list test is different: it takes MelneNix.My.MyProject.Forms.frmArticoli, the default instance, and shows that. In both cases the code in frmMain's menu handlers never runs. So the tests check the forms, but not that the menu opens the right window in the right way. That handler code may use a default instance, set extra state, or answer something on opening, and none of it is covered.

I want Apri to take the menu entry, call PerformClick on it, pump events, and then find the opened window among main.MdiChildren by type. This means the New constraint on T is no longer needed, because the test no longer constructs the form. This class already has main at hand, so passing the ToolStripMenuItem directly, such as main.ClientiToolStripMenuItem, reads naturally. In the other test classes main is only obtained inside the helper, which is why they pass a selector function. I take the last matching child rather than insisting on exactly one. Probably a handler that reuses an existing window, or a test that opens the same type twice, would otherwise break the lookup. The newest one is the one the click just produced.

The alternative suggested by the existing price-list test is to keep reaching for My.Forms default instances. That would still bypass the handler and would only match the handler by accident. Going through the menu works whether the handler uses New or the default instance, because either way the form ends up as an MDI child of main. It also lets the price-list test drop its hand-written three lines and use the same Apri as everything else.

One window does not fit. frmMandCli is not opened from the main menu but from frmClienti, so in the Scheda_mandante test I keep creating it directly with MdiParent = main and Show, and I note beside it that this mirrors how frmClienti opens it. Dragging it through a menu entry it doesn't have would be wrong. For frmMandanti the entry is named GiudiciToolStripMenuItem. The name is unclear, so I need to confirm against frmMain that this entry is really the one that opens frmMandanti before relying on it. Likewise ListiniToolStripMenuItem should be the one that opens frmArticoli.

There are edge cases to keep in mind. If a handler shows a message box while opening, the click would block. The old helper in this class didn't wrap Show in Messaggi, so I assume these three windows open silently, but a hang there would point straight at that. If a handler opens the window without MDI parenting, the lookup in MdiChildren finds nothing and throws. That failure is actually useful, since it shows the menu behaves differently from what the tests assumed. For frmArticoli, the default instance may survive between tests, so ChiudiTutto and the lookup must cope with a reused form. Taking the last match helps there.

The tests themselves keep their assertions unchanged. What they now additionally pin down is that clicking each of these menu entries produces an MDI child of the expected type. The client, principal and price-list behaviour is then checked on exactly the window a user would get. The same move is happening in the order, accounting and budget test classes, so their helpers should follow the same shape.